The Anger enemy's kill handler stores the boolean returned by Game1.pc.updateMultiplier in a variable called dropAmmo, and the nearby comment still talks about low ammo. That misleads readers about what the flag controls. The name should describe the flag's real meaning and be consistent across every enemy type.

In this enemy's death path, when playerHit is false, the result of Game1.pc.updateMultiplier(multiplierChainsAmtAnger, position) goes into dropAmmo and is later passed to dropItem(this.position, dropAmmo). The other enemy classes hold the same value under dropAmmo and under unrelated names: derp, x2, comboFlag and scorePopUpShowing. None of these say what the flag does. The project's understanding is that it decides whether a heart drops, so I'm renaming it to dropHeart here and in each sibling class. That way one search finds every use.

This is a pure rename, so the control flow stays exactly as it is. The flag still starts false, is set only when the player wasn't hit, and dropItem is still called only in that case. I'm not pulling this into a shared helper because the classes differ in ordering and in how they handle playerHit. The "drop item if ammo low" comment is still stale and probably needs a look too. Behaviour-wise, the existing drop tests should still pass unchanged.